Code written against the storage library still uses older names for several enum members and does not compile. DeviceListMgr.GetDeviceInfoItemList and DeviceManager.trayConrol, and tools that copy them, ask for media properties as Status, MediaType, LayerCount and SpeedsCD. They also use an exclusive-access Lock, a SupportedType device property, and the drive states READY and Drive_Disc. Callers also need to read MediaLayerStart, which today can only be set. These names should be accepted as they are and mean the same properties as the current names, so existing callers work without being rewritten.

Today MediaProp_Type only has the MedProp_* members, such as MedProp_State, MedProp_Kind, MedProp_Num_Layers and MedProp_WriteList_Hundredth_X. State has only Ready, BecomingReady and NotReady. The exclusive-access enum has Query, Obtain, QuickObtain and Release. The device property enum ends at DevProp_CopyProtection. MediaLayerStart has a setter that goes through SetMediaObjectProperty with MedProp_LayerStart, but no getter. Any caller that names Status, LayerCount, Lock, READY or SupportedType, or reads MediaLayerStart, fails to build.

I plan to add enum aliases that reuse the existing values: Status = MedProp_State, MediaType = MedProp_Kind, Lock = Obtain, READY = Ready, and so on. The other option is new distinct values that the property dispatchers translate. That would mean a new case in every switch and a second meaning per property. Aliases keep one underlying value, so the dispatchers in Device.cs and the SDK-facing half need no change, and the existing names stay as they are. Several aliases share a target: MediaType, DataType and MedProp_AvailMedia all equal MedProp_Kind. That is fine for lookups, but two consequences need care. A switch cannot list an alias and its target together, because that is a duplicate case. And ToString on such a value may return either name, so nothing should rely on the enum's text form.

For the MediaLayerStart getter, I read it back through Prop("MediaLayerStart") with Utils.ToList(…, 1), giving a ValueType[] to match the setter's type. I still need to check two things: that the key the setter writes under MedProp_LayerStart is the same key Prop reads, and what ToList's second argument means for a missing or empty value.

Tests should pin down a few behaviours. Reading Status, MediaType, LayerCount and SpeedsCD through GetMediaObjectProperty should give the same results as the canonical names; the new storage tests already sort the SpeedsCD speeds list. ExclusiveAccess with Lock should behave exactly like Obtain, including DeviceInUse for a second holder. A Ready drive should compare equal to State.READY and to Drive_Disc. MediaLayerStart should read back what was set.